In the resolution handler's fallback path, used when no matching resolution is found, the temporary holding the computed width is named as if it held both dimensions. That misleads anyone reading or changing the aspect-ratio fallback. The name should say it is the width, matching its sibling for the height. Behaviour must not change.

In both "noFound" branches, the code computes a width from a height (maxHeight in one, minHeight in the other) scaled by refWidth / refHeight. It stores that in `xAndY`, checks it against maxWidth, and passes it as the first argument to Screen.SetResolution. The else branch already calls its counterpart `newY`, a height derived from a width. So `xAndY` is simply a misnomer: it only ever holds an x value. That makes the two branches read as if they were not symmetric.

I'll rename it to `newX` in both places, alongside `newY`, and leave the arithmetic, the comparison against maxWidth and the SetResolution calls untouched. Pulling the duplicated fallback into a shared helper is tempting, but that is a larger refactor and beyond what is asked. Every use is local to its block, so nothing outside this file needs updating. Since this is a pure rename, the check is that the chosen resolutions stay identical for the same screen inputs on both the max and min paths.